When the image previewer page is opened with a stream, the image it shows gets replaced on appearance by one reloaded from the activity record. That record is probably wrong or empty, since no ID is set. Stream-opened previews should keep showing the given image. Loading the image on appearance also runs off the UI thread and should not.

Right now, OnAppearing always loads the image anew. It builds an Activity with the page's id and sets imageViewer.Source from GetImg(). This lets a freshly saved signature show up. But the stream constructor sets imageViewer.Source to the given stream and never sets id. So when the page appears, that source is overwritten by an image fetched for a default id. I will add a private flag that the stream constructor sets, and have OnAppearing return early when the flag is true. Clearing id instead would not help, because OnAppearing would still fetch something.

The assignment also happens inside Task.Run. That sets a UI element's Source from a background thread, so I will marshal it through Dispatcher.DispatchAsync instead. I will update the comment to explain why stream-based previews are skipped. A test should check two things. A stream-constructed page should keep its stream image after it appears, including when it appears again. An id-based page should still reload the image on each appearance.